The closed-area attribute check gives wrong results when one checker instance runs several rules or datasets. A pair reported in one dataset is never reported again in later datasets. A frame line from an earlier rule keeps filtering later rules that have no frame line. A frame-line filter that matches nothing checks every feature instead of none. A zero buffer distance does not keep just the features on the line. A failed frame-line read quietly yields a partial list. Each dataset and rule should be checked on its own, and a failed frame-line read should be logged and stop the check.

The check keeps its state on the instance. `mIdDic` records pairs that were already reported, and it is never cleared, so a pair found in one dataset is silently skipped in every later dataset and rule. `mCPTL` holds the union of frame-line shapes. When `CPTLGeoObject` is null, `mCPTL` is simply left as it was, so a rule without a frame line inherits the previous rule's spatial restriction. Both behaviours are written into the doc comments, but they are not what a user expects when running several rules. My fix is to set `mCPTL = null` at the start of frame-line loading and to call `mIdDic.Clear()` for each feature class right after it is opened. That makes a pair reportable once per dataset. `mID2S` stays persistent, since nothing suggests it is per-dataset state.

The prefilter has a subtler bug. `processedIDs` is always allocated, and the later loop only filters when `processedIDs.Count > 0`. So a frame or where clause that matches nothing looks the same as "no filter", and every feature gets checked. I'll use null to mean "no filter": the list is allocated only inside the `mCPTL != null || where clause` branch, and the member loop tests `processedIDs != null && !processedIDs.Contains(item2)`. An empty list then correctly keeps nothing. That is better than adding a separate boolean flag, because the null check is already in the condition and only the count test has to go. Touching partners are still not required to pass the prefilter, and that stays unchanged.

The zero buffer case ties in with this. The comment says a distance of 0 keeps only features touching the line. But `Buffer(0)` on a polyline probably produces an empty polygon. With the old count test, that quietly turned into "keep all". Once an empty list means none, it would instead drop everything. So when `CPTLBufferDistance == 0` I'll pass `mCPTL` directly as the filter geometry and only buffer for non-zero distances. I'm using an exact comparison with 0, not a tolerance, because the setting is a user-entered distance, not a computed value.

`GetTaskFeature` currently has an empty catch, so a failure partway through returns whatever features were read. A truncated frame would then restrict the check without anyone noticing. I'll catch the exception, log it through `Log` with `CurrentCheckDataSource` and `CurrentCheckRule` at error level with the reason text, and return null. The caller in `ClosedAreaAttributeCheckFunc` has to handle that null. It should release `checkWorkspace` and `checkWorkspaceFactory` and return false, which matches how an unopenable source workspace is already treated. I still need to check the other callers of `GetTaskFeature`, if there are any, because they may now receive null. The doc comments for the method, the fields and the return contract must also be updated to say that a frame-line read failure returns false.

One edge case is where `mIdDic.Clear()` sits. It runs after `OpenFeatureClass`, so if opening fails the dictionary is not cleared. The per-dataset failure path records an exception and moves on, and the next successful open clears it anyway. Also, a frame object whose query returns zero features still leaves `mCPTL` null, so there is no spatial filter in that case. That is consistent with "no frame configured".

Tests should pin down several cases. Two datasets containing the same offending pair produce a record in each. A rule with a frame followed by a rule without one leaves the second rule unfiltered. A where clause or frame matching no features produces no records. A buffer distance of 0 keeps features touching the frame line. An exception while reading frame features logs the message and makes the check return false, with no partial filtering.